The goods-receipt slip service (MalKabulFisiService) uses the wrong line types and status. When it builds lines for the ERP, it should drop material (Malzeme) lines with zero quantity and the discount (Indirim) line right after each one. Instead it keys on SeriLot and Boyutlandirma lines. After posting it also records a status that differs from the "irsaliye processed" status the other slip services use. The result is wrong ERP documents and inconsistent slip states. Receipt slips should follow the same rules as the other slip types.

Right now the filtering loop sets satirKaldirilacak for SeriLot lines with Miktar == 0. A line is kept, and the flag reset, unless it is a top-level Boyutlandirma line while the flag is set. The later loop over malKabulFisi.Satirlar skips everything that is not SeriLot. The intent is clearly about material lines with no quantity and the discount line that belongs to each. The sales-return, purchase-return and goods-issue services do the same job and are being moved to Malzeme and Indirim, so this service is probably just out of step with the shared line-type meaning. The posting path sets Durum to IrsaliyeOlusturuldu, while the others now use IrsaliyeIslendi. I'll use IrsaliyeIslendi here as well. I still need to check whether any undo or lookup code in this service compares Durum against the old value, because it has to move with it.

I'm keeping the existing flag logic as it is, not rewriting it. That means a footer Indirim line (FisAltSatiri) never gets dropped, any kept line clears the flag, and the flag stays set across dropped Indirim lines until a line is kept. Tests should cover these cases. A zero-quantity Malzeme line followed by a top-level Indirim line should drop both. The same line followed by a FisAltSatiri Indirim line should keep the Indirim line. A Malzeme line with a nonzero quantity should be kept. The second loop should now act only on Malzeme lines. A successful post should leave Durum at IrsaliyeIslendi.